Two problems in the FASTWIN module. When two codes in a kind share a name, the list stops at the first repeat and leaves out every later entry. Pressing Cancel during the batch add into a group does not stop it.

In the loop over codes, each entry whose third field equals nod.KindID goes into dc through Dictionary.Add, keyed on the name in cod[1]. Add throws when the key already exists. The surrounding catch then ends the whole scan, so a single repeated name hides every entry after it. Checking ContainsKey first would also fix this, but it would keep the earlier entry. Assigning by indexer is simpler and lets the later one replace it, which is what I want, and the scan goes on. The existing comment says the opposite, so I'll rewrite it.

The backgroundWorkerBatchAdd loop over symbolList never looks at CancellationPending. I'll check it at the top of each pass, set e.Cancel and return before any item is looked up, added or reported. The worker probably needs WorkerSupportsCancellation and a CancelAsync call from buttonCancel; I still need to check that. A test should press OK and then Cancel, wait until the worker is no longer busy, and assert that the items list is empty.